The in-process tests can only boot the game. They cannot play it the way a player does at the host's prompt, with commands like run, win or stage, and read back what the host printed. Tests need that, for example to check the mastery unlock and Ancient Scepter behaviour in the same process.

Right now the test fixture repeats the host's startup by hand. It calls Paths.SetGameRoot and Chainloader.Start, loads content and runs one StandInLoop frame. The host's Main does its own, slightly different start: it sets the invariant culture and calls RoR2Application.Boot. The command handling sits inside Main's read loop, so a test cannot feed it an input. I want to split Program into Load(gameRoot), which returns whether the self-test flag was there, and Input(line). Then Main just chains them, and the fixture calls Program.Load(Root) so the test boot and the real boot cannot drift apart.

Next to the fixture I'll add a small Player.Do(params inputs) helper. It swaps Console.Out for a StringWriter, feeds each input to Program.Input, and restores the console in a finally block even if an input throws. It returns the captured text, which includes the echoed "> " lines, any "? " errors and the body listing. Program.Player() has to become public so tests can reach the body. Tests should check that printed output, for example a missing-item message and an achievement line, and also the game state directly.